The test helpers for pressing handlers, finding controls and closing message boxes are copied or borrowed across test classes. The close-window test reaches into StartAndMenuTests for them and repeats Controls.Find(...)[0] inline. The tests should share one set of helpers so each class reads the same way and a fix lands in one place.

Today the close-window test calls StartAndMenuTests.Click and StartAndMenuTests.Boxes, which are internal statics on another test class. It also spells out Controls.Find(name, true)[0] for bt_exit, lb_stut and bt_close. SaleScreenFormsTests keeps its own private Click(Control) and Find, and ReportsTests borrows from StartAndMenuTests too. I am moving Click (both overloads), Find, Boxes and a Call helper into one static Ui class. Each test file can then import it with using static Ui, instead of one test class serving as the library for the others.

In this file the calls become bare Click, Boxes and Find, and the behaviour stays the same. Click(Form, string) still invokes the named handler with null and EventArgs.Empty, and Find still takes the first deep match. One difference applies to the send_to_server window that closeAlso closes. Boxes now records a closed window's caption when it has no msgbox_text, so the returned list carries more entries. This test ignores that list, so its assertions on the status text and the disabled bt_close should hold. I still need to check that nothing else refers to the helpers' old home.